RevitGeometryClass still calls the 2D point-on-curve helper through RevitClass and declares its line variable with the RebarChange line type. Neighbouring code now uses the shared component libraries. This file needs to build and behave the same against those libraries.

In the curve-extension routine, the off-curve test goes through RevitClass.PtOnCurve_2D. When pt lies off the curve, the endpoint nearer to pt is replaced by pt. In the projection routine, stline is declared as RebarChange.line. Related files are moving the same kind of references over: RebarChange.CADComponentMath and RebarChange.OrderClass become their ComponentLib equivalents, and TransformGraphy and GeometryCalculation helpers move to ComponentFunctionLib. Here I point the 2D test at ComponentFunctionLib.GeometryMath.PtOnCurve_2D and the declaration at ComponentLib.line, and keep all the logic around them as it is.

I qualify both names in full instead of changing an Imports line. That matches how most of the other files do it and avoids ambiguity while RebarChange may still be imported. I still need to confirm that the new PtOnCurve_2D takes (XYZ, Curve) and uses the same tolerance. I also need to check that ComponentLib.line has the members stline uses later. A test should pin the line (0,0,0)-(10,0,0) with pt (12,0,0) extending to (0,0,0)-(12,0,0), and a point on the curve leaving it unchanged.